When sferen.xml, prog.xml, tempsferen.xml or maxtempsferen.xml is missing, corrupt, or holds fewer rows than expected, the tool can crash right after loading. The crash comes from the check routines that reset the runtime fields, because they assume the tables always hold a fixed number of rows (511, 255, 40 and 96). The check should work through whatever rows are present, up to those limits, and never fail on a short table. That way a damaged or truncated settings file gives a warning, not an unhandled exception. The doc comments should describe the new behaviour.

Right now SferenVarsControle, ProgVarsControle, TempsferenVarsControle and MaxTempsferenVarsControle each loop over a fixed range: i from 0 to 510, 0 to 254, 0 to 39 and 0 to 95. They index the matching Form1 list directly. For each row whose Nr is not 255 they set a single field to 0: _16, _32, _6 or _8. The loading code calls these routines unconditionally after the try/catch that shows the "corrupt" message box. The comment there even says it runs when the file was missing or corrupt, and that it needs the list to still hold at least 511 (or 255, 40, 96) rows. The doc comment on SferenVarsControle says openly that a short list throws ArgumentOutOfRangeException.

So the whole thing only works if the table always has the full number of rows when the check runs. The Load...Default methods build tables of exactly that size, but a load that fills the list from a truncated file probably leaves it short. I would still want to look at how each load path clears or replaces the list before relying on that. Either way the crash happens after the user has already been told the file is bad, which is the worst time to throw.

The fix I want is the smallest one. Each loop condition also stops at the list's Count, so the fixed upper bound stays a cap and the real length becomes a second limit. I could also pad the list back up with default rows when it comes in short. That would change what data the tool holds and later saves, which is a bigger decision than this crash calls for. I could also wrap the check in a try/catch, but that would hide the problem without handling it. Capping by Count keeps the behaviour on full tables exactly the same: the same rows are visited and the same fields are reset.

Edge cases. An empty list now does nothing instead of throwing. A list longer than the cap is still checked only up to the cap, as before. Rows with Nr 255 keep their field value, as before. Whether other code later indexes these lists past Count is a separate matter. Those paths probably still expect full tables and need their own look, but this change does not touch them.

The comments have to change along with the code. The doc comments on the Load...Default methods currently say their row counts are "required by" the Controle methods. They should say the counts match what those methods check. The inline comments before each Controle call should say the call checks at most the first N rows the list holds, not that it needs N rows. The summary on SferenVarsControle should drop the exception note, and all four summaries should say they stop early on a short table.

A test should fill each list with fewer rows than its cap, for example a handful with mixed Nr values. It should call the Controle method and assert that no exception is thrown, that rows with Nr other than 255 get the field reset to 0, and that rows with Nr 255 keep their value. A second case should use a full-size table and confirm the same result as today. A third case should use an empty list.